When an exception that was created but never thrown is passed to AddException, the method itself throws. This happens because such an exception has no Source or StackTrace. The error handler should record these exceptions, with the missing fields left empty, rather than failing while it reports an error.

AddException builds a text block and appends it to exceptionDescription. The block holds the method name, exception type, Message, Source, StackTrace and base exception. It calls ToString on Source and on StackTrace. Both are null on an exception that was never thrown, so calling ToString on them raises a NullReferenceException inside the error handler. The existing comment already says as much. I want to drop the ToString calls on those two properties and concatenate them directly. String concatenation in C# treats null as empty, so the labels still appear with nothing after them. I don't need null checks or placeholder text. I'll update the comment to describe the new behaviour.

The calls on Message, GetType and GetBaseException stay as they are. Message and GetType are normally non-null. GetBaseException returns the exception itself when there is no inner exception. A test should pass a freshly constructed, unthrown exception. It should check that no exception escapes and that the "Exception source:" and "Exception StackTrace:" labels are followed by empty text.